Progress that should survive a restart is lost unless the player happens to close the settings screen. Someone who watches the intro and then quits with the back key sees the full intro again on the next start, and coins earned in a stage never reach the saved preferences file. Quitting and earning progress should persist this state, so the intro can be skipped next time and coins carry over.

Right now the intro-skip test fakes the "already seen" state by starting from the `Played` preferences. It never checks that a real session records the intro as seen. The settings test even asserts that a run which never presses the close button leaves no prefs file behind, which suggests the close button is the only place that writes preferences. That is why `SeenIntroOnce` and coins go missing across restarts. Once quitting with the back key saves preferences, that absence assertion becomes wrong and has to go. The rest of that test, which checks what the close button writes, stays meaningful.

I want the intro test to chain two real runs. The first presses space early, which must not skip the unseen intro. It then waits out the intro and quits with escape. The second starts from the first run's prefs file, and the same early space press must bring up the PLAY button. `HostRun` probably needs a way to take an existing prefs file, which I still need to check. The first run has to wait long enough for the intro to finish before escape. Otherwise I'd be testing a mid-intro quit. Separately, the stage test should confirm that coins land in the prefs file as an int entry, not only in the printed prefs output.